When a Nullable argument is left null, the wrapper constructors and methods that take one throw instead of calling into native code. In this file, that affects the destination direction of the navigation behaviour. Leaving it null, which is its default, should be valid and should reach the native side as an empty Nullable with no value, so callers can omit it.

Right now the direction argument goes through Il2CppObjectBaseToPtrNotNull, and the result is then passed to il2cpp_object_unbox so the native constructor gets a pointer to the raw Nullable<Vector3> value. A null destinationDirection, which is the default, fails that non-null conversion before the runtime invoke runs. An omitted direction therefore can't be expressed, even though the native signature accepts a Nullable. The path and anchor arguments next to it already turn null into a zero pointer through Il2CppObjectBaseToPtr. That shortcut doesn't work here, because a value-type argument needs a real pointer to data, not zero.

My fix is to check for null and, when it is null, allocate a fresh object of the Il2CppSystem.Nullable<Vector3> native class with il2cpp_object_new and unbox that. A newly allocated object should be zeroed, which probably means hasValue is false, giving an empty Nullable. The same pattern applies to every other Nullable parameter in the bindings: bool, int, float, enums and structs. A test should show that passing null gets past the argument conversion, and that a non-null wrapper still sends its value.